The generated HTML vulnerability report pages badly. Each row in the data table becomes three detail items (Check, Fix, Finding Details), but the page count comes only from the row count. For large reports, most details can never be reached through the pagination controls. Applying a source or hostname filter makes it worse. Paging ignores the filter, so filtered-out items count toward pages. The severity summary also counts every detail line instead of once per finding. Paging and the summary should reflect the findings the user can actually see, and the filters and pagination should work together.

Right now the embedded script sets totalRecords to dataTable.Rows.Count and derives totalPages from that. But the server loop emits three li.vulnDetail elements per row, so there are three times as many items as the page math assumes. goToPage shows items by their raw index across every .vulnDetail. Items past Rows.Count can only show on pages that the controls never offer. The comment above the loop even admits this, saying 300 rows give 3 pages over 900 items.

The filters have their own problems. applyFilters shows or hides items by source and hostname through style.display. goToPage then overwrites style.display by index, so any page change wipes out the filter. In the other direction, applyFilters does not reset paging, so the result of the filter and the current page fight each other. The severity summary counts every visible .vulnDetail. That triples each finding's count.

I'll make three changes. First, totalRecords becomes Rows.Count * 3, so the first render pages over all items. Second, I'll keep the filter result somewhere that paging can't overwrite. applyFilters will store it as a data-match attribute on each item, and goToPage will hide non-matching items and page over only the matching ones, using a running match index. Third, goToPage will recount totalPages from that match count, and applyFilters will call goToPage(1) at the end so each new filter starts on page one. I chose an attribute over a separate JS array because it keeps the state next to the element, and goToPage already walks the NodeList. On first load no item has data-match yet. Checking for '0' specifically means unfiltered items still get paged. For severity counting, I'll count only items whose text starts with "Check: ", which gives exactly one per finding. I'll also update the comment to say 300 rows give 9 pages over 900 items.

There are edge cases. A page boundary can now split a finding's three lines across two pages, which I'll accept for now. If nothing matches, totalPages becomes 0. The rendering of the pagination controls probably needs a look to be sure it handles that. The summary runs before goToPage(1) inside applyFilters, so it reads the visibility the filter loop just set, not the visibility left over from the previous paging. That ordering deserves a check. Tests should cover these: 300 rows produce 9 pages, and the last page shows the final Finding Details item. Filtering to one hostname gives a page count based only on matching items. Changing pages keeps non-matching items hidden. Severity counts equal the number of findings, not three times that.